Several names in the tray application's main code say the wrong thing, which makes it easy to misread. The loop variable over eDocPrinter objects is called printerName. GetFiles collects files into a list called folders. The menu-opening flag called canFocus is actually true when the queue form cannot take focus. There is also a leftover page1, a needless temporary, and a redundant cast on a null assignment. The names should match what the values hold, and the comments should state plainly what the code does. Behaviour must stay exactly as it is today.

The current code behaves correctly, but several identifiers describe something other than what they hold. In the printer-selection handler, the foreach over MyUtils.eDocPrinters names each element printerName. The element is a whole eDocPrinter, and the code reads its Name property to compare against e.PrinterName. In GetFiles, the list that receives every file whose extension matches a PluginExtensions entry is called folders and is returned under that name. The worst case is in the context-menu opening handler. There, canFocus is set to the negation of MyUtils.queueForm.CanFocus, so it is true exactly when the queue form cannot take focus. The comment above it has to explain this inversion before a reader can follow the code.

I will rename that flag to enable, because that is how every use treats it. It drives the Enabled state of mnuChains, mnuAskChain, mnuAskOptions, mnuMonitorizeFolder, mnuShowDropZone, mnuShowFileQueue, mnuConfig and mnuInfo. It is also combined with HasAvailablePlugins(false) for mnuEnableFileQueue, and with the current printer's EnablePlugin for the second mnuChains assignment. I considered flipping the meaning so the variable literally says queue-form-can-focus. That would push negations into a dozen expressions, and one flipped sign would silently change the menus. A rename keeps every expression identical. I will adjust the comment to the new name but keep its explanation of the condition.

The other renames follow the same rule. printerName becomes printer. folders becomes files. In the template-folder lookup, page1 becomes page, since there is only one layout page and the numeral suggests a sibling that does not exist. In UpdateIcon, the temporary string s only carries Properties.Resources.pluginTitle into trayIcon.Text, so I assign it directly. In the component setup, the trayIcon.Form assignment casts null to System.Windows.Forms.Form. A property assignment has no overloads to disambiguate, so a plain null is enough. I want to be sure that setup code is not regenerated from a designer that would reintroduce the cast.

One comment is vague rather than wrong. It says the true argument to HasAvailablePlugins and HasChains "presumably" lets them report problems. Before I state flatly that the argument makes them show their messages, I need to check both methods, so the comment records fact rather than a guess.

This cleanup runs alongside similar work elsewhere, which I'll keep consistent. That work includes the drop handler's files1, the config form's event handlers named after FConfig while the form is FLaunchConfig, and the action-type index literals that should use actionTypeEx values. None of that should change meaning here. Nothing else inside this file's logic has to move: no signatures, no conditions, and none of the index handling in the printer loop. That loop still increments before testing, still selects only when currentPrinterReg is non-empty, and still stops at the first match.

Since nothing is meant to change behaviour, tests should pin the existing behaviour. For printer selection, the case-insensitive name match should set IndexSelectedPrinter to the matched position. When nothing matches, the selection should stay. GetFiles should keep only files whose extension equals a listed entry with a dot added, ignoring case, and should return them in directory order. For the menu, the items above should be disabled and mnuShowDropZone unchecked while the queue form can focus. mnuChains should also need an enabled plugin on the current printer. The tray text should still equal pluginTitle.